A few helpers in this client utility class are harder to read than they need to be. GetDriveSize takes a parameter with the meaningless name "s" and reads TotalSize into a local it never uses. ConvertToIcon uses a pointless temporary variable. The DPI lookup passes a bare 88 to GetDeviceCaps. Tidy these up so the intent is obvious, without changing any behaviour.

GetDriveSize builds a DriveInfo from its argument, which is called "s". It then reads driveInfo.TotalSize into size2, which nothing uses, and reads TotalSize a second time into size. I'll rename the parameter to drive and drop the size2 read. Any not-ready or invalid drive will still throw, either in the DriveInfo constructor or on the one remaining TotalSize access, and the existing catch still returns null, as the doc comment promises. Renaming the parameter could break callers that pass it by name, so that needs a quick search.

ConvertToIcon sets icon to null and then assigns it. I'll just return Icon.FromHandle(GetHicon()) directly. The handle behaviour, including the unreleased HICON, stays exactly as it is. In the DPI code, 88 is LOGPIXELSX. I'll pass (int)DeviceCap.LOGPIXELSX, assuming the DeviceCap enum already exists in the project and maps LOGPIXELSX to 88. That still needs checking, because if the value differed the DPI reading would silently change.

None of this should change results. A test should confirm that GetDriveSize returns null for a bogus path and a positive size for the system drive, and that the DPI lookup returns the same value as before.